A 64-bit configuration setting such as LastLoggedInUserId does not survive a save and reload when its value is larger than a 32-bit integer can hold. After reinitialising the app configuration, the stored value should come back exactly as it was saved.

When the configuration loader rebuilds members from stored strings, any member whose type name starts with "int" goes through Convert.ToInt32, and anything starting with "uint" goes through Convert.ToUInt32. The type name is probably the lowercased CLR name, so Int64 and UInt64 members likely match the "int" and "uint" prefixes before the "long" and "ulong" branches are ever reached. That means a value like 5000000001 overflows on load or gets set with the wrong type. Reordering the branches would work but is fragile. Instead I want Convert.ChangeType(value, type) so the conversion always targets the member's real type, and I will keep InvariantCulture on the signed path, where it was already used.

The test should set LastLoggedInUserId to 5000000001, call Save, then Deinitialize and InitAppConfiguration with a fresh Context. It should assert the value is back unchanged, next to the existing check that DbDatabase is "tests".